Action points should come back at one point per real minute, but they don't. When a battle runs at 1.5× or 3×, points refill faster than they should, and while the game is paused (time scale 0) they stop refilling altogether. Players can exploit fast battles to refill quickly, and pausing unfairly holds recovery back. Recovery should follow wall-clock time whatever the battle speed or pause state is. Backgrounding the app should keep working as it does now: no ticks while in the background, and the missed minutes are restored in one step on resume.

Today the recovery tick is scheduled with InvokeRepeating("ActionPointRecoveryAdd", m_RecoveryTimer, m_RecoveryTimer), with m_RecoveryTimer at 60 seconds. It is started in OnInitialize and restarted on resume after a CancelInvoke. It is cancelled when the app goes to the background, just before g_ApplicationPauseTime is recorded. The trouble is that Invoke timing runs on scaled time. So whenever Time.timeScale is 1.5 or 3 during a battle, the "minute" shrinks, and a pause that sets timeScale to 0 freezes recovery completely.

InvokeRepeating has no unscaled mode. I could switch to a coroutine with WaitForSecondsRealtime, but then I'd have to manage coroutine handles in three places. It is simpler to keep a deadline, m_RecoveryTime, measured in Time.realtimeSinceStartup and check it in Update. OnInitialize and the resume path both set it to now plus m_RecoveryTimer, which replaces the start and the cancel-then-restart pair. When a tick fires, I advance the deadline by adding m_RecoveryTimer to the old deadline instead of to the current time. That way ticks don't drift by the frame's overshoot. Going to the background sets the deadline to float.MaxValue in place of CancelInvoke. This matters because realtimeSinceStartup can keep advancing while the app is suspended. Without it, the first Update after returning could fire a stray tick before the resume path resets the deadline, and ActionPointCale already adds the missed minutes back.

There are some edge cases. Update fires at most one tick per frame. After a very long hitch the extra ticks arrive over the next frames rather than all at once, which is acceptable. The deadline field starts at zero, so it must be set before the first Update runs. OnInitialize probably runs first, but that ordering still needs a check. The existing comment on m_RecoveryTimer should say "real seconds", and the new field and Update should carry a short note explaining why real time is used.

A test should resume a battle at 1.5× speed, run the engine for 120 seconds, and assert that ActionPointNow rose by exactly two. That pins the rate to one point per real minute, not faster at the battle's speed.